The remembered login is saved to count.yy with the plain password written after its MD5 hash, and the login suite currently expects exactly that. The file should keep only the account and the hash. Signing in must still work when the form holds only those saved values. Three other gaps need coverage. An SMS code should stop being accepted five minutes after it is sent. An auto-login that meets a version error from the account server should show the download tip. Files that still hold a plain password must keep loading.

Today the "remember password" case in the login suite expects count.yy to be written as the account, 32, the MD5 of "secret12", and then "secret12" itself. The plain password ends up on disk next to its hash. I want the expected content to end with an empty last field, so only the hash is kept. Once the plain field is gone, the real risk is the path that reads it back. A user who opens the login form and presses login without typing anything has to get in with the saved hash alone. So I'm adding a test that starts from a hash-only file and goes to Main. It then uses PanelManage.BackGoLogin to return to Login, waits one frame, and calls LoginAndCreate.LoginAccount. It asserts that Main is loaded again. The S-series test that starts from a file still carrying the plain password stays as it is, so older files keep loading through the bar.

For SMS expiry, PhoneCode's Update only counts m_backTime down while m_bAlSend is set. The send paths don't appear to set it, so the five-minute window probably never starts. I'll set m_bAlSend and m_backTime to 300 when a code is sent. When the countdown runs out, m_strRandom is already cleared, but m_Code may still hold the old value. RegisterAccount compares m_WriteCode against m_Code, so a late entry could still match. Rather than clearing m_Code in every case, I clear it only when it equals the expiring m_strRandom. A code that came from somewhere else is left alone. In the test, I speed up time and wait until Time.time passes 301. Then I type the code the server actually received and assert two things: the panel is not marked true, and m_WriteCode differs from m_Code.

I also want a test for auto-login when the account server rejects the client version. It waits for AssetLoad and then sets Server.Version to "2.1", so the server answers 6 to the client's 2.0. It asserts that StartRead's m_DownloadTips becomes active. The version is restored in a finally block so a failure doesn't leak into later tests. Whether StartRead already handles code 6 on the auto-login path still needs checking.

Alongside this, PhonePost should dispose its request. The wallet suite's SMS and real-name tests get broader cases: a mismatched confirmation, and reopening the real-name panel after typing.